Firmware files that are truncated or end without the zero-length terminator record make the record-reading loops in the firmware code misbehave. The loops should stop when no full header is left, rather than carrying on with stale or partial header bytes.

Both loops here read a 4-byte header with stream.Read(header, 0, 4) and ignore the return value. They then decode the length with BitConverter.ToInt32 and rely only on a zero length to stop. If the file ends early or has no terminating record, Read returns fewer bytes, or none. The header buffer then keeps whatever it held from the last iteration. A non-zero stale length means the loop keeps going, probably forever or into garbage. The smallest fix is to check the count that Read returns and break when it is below 4. That treats end-of-data the same way as the terminator.

A short read at a real end of stream is the case this targets. A partial read of 1–3 bytes in the middle of the stream would also break, and I accept that for these file streams. The sibling upload code has the same pattern and should get the same guard. It should also report failure instead of always returning true. A test should feed a file that lacks the zero terminator and assert that the loop ends.